The entity classes, including the shared `EntityType` base, `DeviceType` and `DeviceStateMachine`, now keep their mapped values in explicitly declared private fields, not compiler-generated auto-property backing fields. The precompiled EF Core model for `DeviceType` still looks fields up by the old names. Those lookups no longer find anything, and every property is set to field access mode, so the model is out of step with the classes and materialising or saving device types can break. The compiled model needs to bind to the fields the entities actually declare, consistently with the other entity configurations.

The compiled model for `DeviceType` builds each property and navigation with a `propertyInfo` and a `fieldInfo`. It passes `PropertyAccessMode.Field` throughout. Almost every `fieldInfo` is looked up with `GetField` by the auto-property name, such as "<Created>k__BackingField" or "<Machine>k__BackingField". The flags are `NonPublic | Instance | DeclaredOnly`. The exception is `DeviceClass`, which already points at a hand-written field named "deviceClass". Inherited members like `Created`, `Name`, `Uuid`, `CreatedBy` and `UpdatedBy` are resolved against `EntityType`. `DeviceType`-specific ones like `PortsRequired`, `SupportsAssets`, `CurrentTemplate` and `Machine` are resolved against `DeviceType`. The inverse `Types` collection is resolved against `DeviceStateMachine`.

The entities now declare explicit private fields. So the compiler no longer emits those backing fields, and `GetField` quietly returns null for every old name. Reflection does not throw here. The failure only shows up later, when EF tries to read or write through a field it was told to use and cannot find one. That makes the mismatch easy to miss at build time. Since the entity classes are the source of truth, I change the names in the compiled model rather than touching the classes.

For each mapping I switch to the underscore-prefixed camel-case name: `_allowedConnectionsByPort`, `_created`, `_description`, `_disabled`, `_includeWorkProgressReport`, `_lastModified`, `_name`, `_portsRequired`, `_supportsAssets`, `_updated`, `_uuid`, `_createdBy`, `_currentTemplate`, `_machine` and `_updatedBy`. `DeviceClass` moves from "deviceClass" to `_deviceClass` so it follows the same convention. The `Types` navigation on `DeviceStateMachine` is the odd one: I bind it to "types" with no underscore. I need to confirm that field really is declared that way on `DeviceStateMachine`, because a wrong guess fails just as silently. Everything else stays as it is, including property types, `nullable`, `maxLength`, the `DateTimeValueConverter`, `sentinel: false` and `providerPropertyType`.

I could regenerate the whole file with the EF optimize tooling instead of editing the strings. But this file carries hand-written comments, such as the note about the inverse collection living on the principal. Regenerating would probably drop them and could reformat things unrelated to the rename. A focused rename keeps the change easy to review, and the scope is only the `fieldInfo` strings.

The `DeclaredOnly` flag matters here. Fields for inherited members must be non-public on `EntityType` itself, not declared only on `DeviceType`, or the lookup against `EntityType` comes back null. The sibling compiled-model files for other entities need the same treatment. Their configurations reference the same `EntityType` members and entity-specific fields such as `BudgetCategory` and `DisposalConditionCode`. Some of them use a slightly different generator style, with `Public` in the flags or `global::System.DateTime?`, so each rename has to match its file's own lookup. I still need to sweep every remaining "k__BackingField" reference across the compiled model folder, not just the files I already know about.

A test should walk every entity type in the compiled model and assert that each property and navigation declared with field access has a non-null `FieldInfo`. It should also check that the field's type is compatible with the CLR property type. That pins down the whole class of silent mismatches, not just this one. A round-trip test would add to it: create a `DeviceType` with a `Machine`, `CurrentTemplate` and `DeviceClass` set, save it, reload it, and check the values and the `DeviceStateMachine.Types` collection. That proves the fields are actually used for reads and writes.